Make the duct-tag helpers in the HVAC annotation code easier to read. One method measures tag text length with a throwaway tag, and it keeps the running result in a variable just called `num`. Another stores the duct's wall elevation in a temporary before returning it. Clearer names and simpler returns help the next maintainer, and behaviour must stay exactly the same.

The tag-length method creates a temporary IndependentTag on the active view. It starts its counter at 2. If tagTypeUp is set, it switches the tag to that type and records the text length, falling back to 2 when the length is zero. If tagTypeDown is set, it switches again and keeps whichever length is larger. Then it deletes the temporary tag and returns the counter. The name `num` hides the point, which is the longest tag text across the up and down types. I'm renaming it to maxTextLength. I'm leaving the `<= 0 ? 2` fallback, the `>` comparison and the default of 2 as they are, so results don't change for empty text or when only one type is given. A broader refactor, such as pulling out a helper for switch-and-measure, isn't worth it for two branches.

GetWallLevel assigns LevelOffset plus the reference level's LEVEL_ELEV value to bWallLevel and then returns it. Returning the expression directly says the same thing, and the existing comment already explains it. Because both edits are local to their methods, callers need no changes. A test, if one is practical, should check that the measured length still comes out as 2 for empty text, and as the larger of the two lengths when both tag types are given.